The growable list type used throughout the W3 layout code has an opaque, meaningless name (`W3e<T>`). That makes the constraint solver, its heap, variables and blocks, and the layouters and lane assigner that feed it hard to read and review, because nothing in a declaration says what kind of collection it is. I want the type renamed everywhere to a descriptive name that says it is an array-backed list. This should be a pure rename: no behaviour, capacities or call sites should change beyond the type name, and layout results must stay identical.

Right now the solver file declares nearly all of its collections as `W3e<T>`. The unsatisfiable-constraint list, the three `Solver` constructors' variable and constraint parameters, the temporary `splitBlocks` list allocated with capacity 2, `AddConstraints`, the `Heap` item store, each `Variable`'s in and out constraint lists and their getters, and each `Block`'s variable list all use it. So do the `pending` and `postOrder` frame lists created with capacity 30, and the result parameter of `Split` and `SplitBetween`. Access goes through members like `S3H()` for the count, `G39(i)` for indexed reads and `K3x` for appends. A reader sees the call pattern but has to open the type itself to learn it is an ordinary indexed, growable list.

The need is readability, not a defect. The name carries no meaning, and it sits in the signatures that connect the solver to the rest of the namespace: `ConstraintLayouter`, `LaneAssigner` and the routing code that gathers nodes near partition cells. I am renaming the type to `ArrayList<T>`, which says what it is: an array-backed list with an optional initial capacity.

I could instead replace it with `System.Collections.Generic.List<T>`, but that is a different change. Every `S3H`, `G39` and `K3x` call would have to become `Count`, an indexer and `Add`. Any behaviour the custom type has that the BCL list lacks, such as growth policy or removal semantics, would need checking one by one. That turns a mechanical edit into a review of the solver's hot loops. Keeping the implementation and changing only the name means the compiled logic stays the same. The constructor overloads stay too, so `new ArrayList<Block>(2)` and `new ArrayList<TreeFrame>(30)` keep their capacities. I am also leaving the member names (`S3H`, `G39`, `K3x`) alone for now, so this step stays reviewable; they can be renamed separately.

The main risk is name resolution. The non-generic `System.Collections.ArrayList` exists, and some of these files may import `System.Collections`. C# tells generic and non-generic types apart by arity, so `ArrayList<T>` should still bind to the type in `W3`. I will still compile every touched file to confirm nothing is ambiguous. Some code, like `LaneAssigner`, spells the type fully qualified as `W3.W3e<...>`, and those spots need `W3.ArrayList<...>`. Generic methods such as `ConstraintLayouter.QXuP<TNode>(ArrayList<TNode>)` just carry the new name through.

Beyond the solver, the rename has to reach every declaration and construction site in the namespace in one go, or the build breaks. That means the type's own definition plus the layouter, the lane assigner and its `SortItems`/`GetSortedItems` helpers, the node-gathering code in routing, and probably other files I still need to search for. Any reflection or serialization that refers to the type by its string name still needs a look, since a compiler check will not catch that.

For tests, the compiler does most of the work here, but I want behaviour pinned as well. A solver test should build a fixed set of variables and inequality and equality constraints, solve it, and assert exact final positions and the set of unsatisfiable constraints. A lane assignment on a fixed item set under each `AlignmentPolicy` should produce the same lane numbering. Those outputs should match before and after the rename, showing that only names changed and no collection semantics moved.